In ExtrapolationDifferent the flags and values are named for the wrong axis. The left/right pair, which interpolates X, sets a flag called isY and feeds valY, while the up/down pair drives isX and valX. The method works, but the names say the opposite of what the code does, and that makes it easy to break later. The names should match the axis they handle, and results must not change.

Right now, when findNear is called with false as its second argument, it fills right and left, and success sets isY. That then selects the interpolation of DIFF.X along STK03.X, which is stored in valY. The up/down search sets isX and yields the DIFF.Y interpolation in valX. The result is then built as new Coord(valY, valX). So X really comes first, but only because two naming mistakes cancel out. I want to swap the names so that isX and valX belong to the left/right pair, isY and valY belong to the up/down pair, and the constructor reads new Coord(valX, valY). The existing comment about the X correction then finally matches the variable beside it. I am only renaming. Changing the formulas or the argument order would be a behaviour change, and I don't want one here.

The fallbacks must keep working. When no X pair is found, X falls back to up.DIFF.X. When no Y pair is found, Y falls back to right.DIFF.Y. Those node references only exist because the other flag is true, and the early return of null when both flags are false guards that. The renamed condition has to keep exactly that sense. A test should pin three cases: both pairs present, only one pair present in each direction, and neither present, which returns null. Each case should give the same outputs as today. The similar renames in GridPosition and the sorting code are in the same spirit and need no changes to their logic.